Several things in the field scene behave unlike the game. The HUD's state button opens a different window from the one that holds the equipment, so opening it shows nothing useful. The teleport window's way back to town is not tied to that window, and the state button is not tied to the HUD. The joystick word always holds for exactly one second, which makes long walks tedious. The quest scene also needs the field host's collider touches so that escorts and pushed boxes arrive by themselves. All of this should work as it does in the game.

Right now `Build` sets up `PlayerStatusUIView` and creates "CharacterStateWindow_Root" with the panel and the inventory, but it never assigns that object to `view.stateWindow`. The view's `stateWindow` is therefore whatever `Scene.Add` filled it with, and `Build` deactivates it. The HUD's state button toggles that empty object, not the window holding `CharacterPanel` and `Inventory`. The fix is to make `view.stateWindow` the same object as the real state window. It is better to point the field at the one window than to copy the equipment into the filled one.

Buttons should only respond where they live. The battle scene now uses `Scene.Sit` to place a button on its owning object instead of writing into `Scene.Buttons` directly. I'll do the same here: "StateWindowOpen" sits on the HUD, and "TelePortGoVillage" sits on "TeleportWindow_Root". The base shows that window when the robot walks in, so the way to town is probably only reachable there. Before relying on this, I still need to confirm in `Scene` that `Sit` really ignores a press while the parent is inactive. I'm also dropping the no-op word keyed by the field number, since it does nothing and `Sit` now covers the buttons.

For the joystick, "move:X:Z" becomes "move:X:Z:S". The optional third number is the seconds to hold, and it defaults to 1 when left out, so existing scripts keep their meaning. The arguments are already parsed into a float array, so a length check is enough. The header comment needs to describe the optional seconds.

The quest scene wants to stop faking arrivals. The escorted NPC and the pig should walk into the arrive point, and a real `FieldHost` should deliver the trigger. A pushed box should only move when the robot actually touches it. That needs `FieldHost` to be public so tests and the quest scene can add it, and `Touch` to be internal so the "arrive" word can check the robot's collider against the box. I'll expose only the overlap test, not the rest of the host.

The tests should check four things. After pressing the state button, the state window holding the inventory becomes active. "TelePortGoVillage" does nothing until the teleport window is shown. A move with seconds travels roughly proportionally farther than the one-second default. In the quest tests, "arrive" on a box the robot does not touch leaves the answer button hidden, and it shows the button once the robot stands on the box. The escort and the pig should finish through the host's touches alone.